The construction service code carries comments that refer to internal planning labels such as "Q1", "Phase 2", "BIZ-205", "BIZ-208" and "US-204". These labels mean nothing to someone reading the code later. The comments should describe only what the code does. Behaviour must not change.

In this partial of ConstructionAppService, the section header above ListProgressAsync begins with a "Q1 —" prefix. The comment explaining the CarrierName fallback says null means "Toutes" and adds "(Phase 2)". Neither tag explains anything. The sibling partial has the same problem: BIZ-205 appears in its map section header and in its weighted-average note, BIZ-208 in the label lookup note, and US-204 in the phases header. These references are probably tied to a planning scheme that readers of the code will not have. I will strip only the tags and keep each comment's wording. Rewriting the comments more broadly would risk losing useful detail, such as the "Défaut conservateur" averaging rule.

This is a comment-only edit. Code such as the `name ?? "Toutes"` fallback stays exactly as it is, so no test needs to change. The build and the existing tests just need to keep passing. Other files may have similar tags and still need a look.